Opening a stock counting bill, or another stock bill form, whose warehouse is not in the current user's warehouse list fails with a null reference. The warehouse combo has no usable selection. These bills should still open, with no warehouse meaning batch and quality tracking are off.

In the counting bill form, the status check for unapproved bills reads `(CboStorage.SelectedItem.ListObject as WareHouseInfo).BatchFlag`. When the combo has no selected item, or its item is not a WareHouseInfo, this throws. That happens when the bill's warehouse is not among the warehouses the user may choose. The other bill forms have the same pattern in `IsDisplayCol` on `CobStorage1`. There I switch to `BatchFlagBool` and `QualityFlagBool`, which should treat a missing warehouse as flag off.

In this form I would rather not go back to the combo again. `DataBinding` already resolves the warehouse into `selectware`, so I read `BatchFlag` from that. It stays the same warehouse the binding used, and the "BatchFlag 0 locks a dynamic count type" rule keeps working. I still need to confirm whether `selectware` can be null on this path. A test should open an unapproved counting bill whose warehouse is outside the user's list and check that the count type lock still follows BatchFlag.